In the layout template dialog, opened from the Layouts table with Edit, the number of columns and rows can be chosen from drop-down lists. A value the user picks from one of those lists is probably not saved when the dialog is confirmed with OK. A changed title is kept, but the chosen grid size is lost. The dialog should keep the picked column and row counts, together with the title, so that the Layouts table shows the template with the new grid after OK. Users expect what they choose in the dialog to be what gets stored.

The current test for this dialog never touches the controls. It shows the Layouts table and takes its single item. It creates the `LayoutTemplateView` dialog itself around a bare `Form`, sets `Title` on `LayoutTemplateDetailViewModel`, runs `OkCommand` on the view model and checks `Result.IsApplied`. Then it reads the title back from a fresh table. This proves the view model can save a title. It proves nothing about what happens when a person uses the editors, and that path is probably where the grid size goes missing.

I suspect the cause is in how the `_columns` and `_rows` lookup editors hand their value to the bindings. Picking a row in the popup list and closing the popup may not post the edit value to the view model right away. The value might only be committed on validation or when focus leaves. Clicking OK takes the focus, so the order of events around that click matters. The fix belongs in the dialog's editors or in the binding code that other files own. I still need to confirm exactly which event fails to post the value. Patching the test to write `ColumnCount` and `RowCount` on the view model directly would just hide the fault, so I will not do that.

The test has to drive the real path. I will open the dialog through the table's Edit action using `MainWindowSession.AnswerDialogs`, and find the view inside the form that comes up. I keep setting the title on the view model, because that part already works. For each of `_columns` and `_rows` I will act the way a user does. I click the drop-down glyph, which means invoking the protected `Control.OnClick` through reflection on the label whose `Tag` is an `EditorButton`. Then I find the `ListBox` in the editor's popup window, select the entry "3" and close the popup. After that I find the `_ok` button, give it focus and perform the click, so that leaving the editor happens just as it does for a real user.

One edge case is the starting value. The test first asserts that the template is 2 by 2, so choosing 3 is always a real change, and a no-op cannot pass by accident. Another is doing both editors in turn. The second popup must not undo what the first one committed.

At the end the test should read the stored `CentralServer.LayoutTemplate` from a freshly shown Layouts table. It must check the title, the column count and the row count together: "Quad view B", 3 and 3. That way it pins down persistence through the UI and not just the state of the view model. The test name should say that it now covers the grid picked from the lists as well as the title.